Calls that load UI prefabs through GameLoader in ResultManager still cast the result with "as GameObject". The same pattern appears elsewhere, for example explicit (GameObject) casts in PusherBattle and "as UIBoss" on bossUIList entries in Player. These casts now do nothing, because the loader already hands back a GameObject. They clutter the code and make readers wonder whether a null from a failed cast is being handled. The wanted outcome: these load sites read cleanly with no leftover casts, and runtime behaviour stays exactly as it is.

In ResultManager, each panel builder finds a parent transform, loads a prefab through GameLoader.Instance().AssetLoadObject, and assigns the result to a GameObject field. This happens for the slot unlock top, the two review stone popups, the next quest panel and the cat talk popup, and every one of those calls ends in "as GameObject". For the next quest panel and the cat talk popup, the code dereferences the field straight away after the load, through transform.FindChild. The "as" therefore gives no real safety. A failed cast would only turn into a null reference one line later.

The fact that these assignments now work without a cast means AssetLoadObject returns GameObject directly, for the two-argument form and for the three-argument form that takes a resource key such as RESOURCE_REVIEW_CONFIRM. Another call site in the project already uses the returned value's GetComponent with no cast, which fits that. So the casts are just redundant. The cleanest fix is to drop them, not to keep them for "defence". I also considered wrapping the loads in a typed helper, but that would add a layer over an API that is already typed correctly.

There is one subtlety. "as GameObject" and a hard cast differ only when the runtime type does not match. Since the static type is already GameObject, removing either form changes no behaviour. That holds for the normal path and for the case where the load itself returns null. Null stays null either way, and the existing code does not check for it now and will not after this, so that is no regression.

The same cleanup should go everywhere the pattern appears, so the codebase stays consistent. That includes the stone-buy result popup in the other ResultManager partial, the (GameObject) casts around LoadObject and AssetLoadObject in PusherBattle, and "as UIBoss" on bossUIList, which is probably a typed list now. I will also collapse a doubled (int)(int) cast in BossCharacterAttack while I am there. Its value is used to index ATTACK_EFFECT_NAME, so a single int conversion is all that index needs. There may be more sites in files I have not touched yet, so a project-wide search for "as GameObject" after GameLoader calls still needs doing.

Nothing here needs a new test, but I should check two things. First, the project compiles cleanly with the casts gone, which confirms the return types. Second, a quick pass through the result screen, the review popups, the next quest panel and a battle win or loss still shows each prefab under its expected panel.